Copying a database's data into another database fails whenever a table has an identity column. SQL Server refuses to write explicit values into such a column, so the copy of that table breaks. Tables with identity columns should be copied too, and they should keep their source values, because other data may refer to those keys.

For each table, the copy loop runs a single statement of the form INSERT INTO target.dbo.table SELECT * FROM source.dbo.table. If the table has an identity column, SQL Server rejects that insert. It needs IDENTITY_INSERT to be ON, and even then it requires an explicit column list. Turning IDENTITY_INSERT on by itself is therefore not enough. The statement has to name its columns.

I'll read the column names and identity flag from the source by running a SELECT * that returns no rows (WHERE 1 = 0) and using the reader's schema table, with its IsIdentity column. That is simpler than querying the catalog views through the dynamic database names. Each name is wrapped with EscapeName, and the same list is used on both the insert and select sides. Only tables that have an identity column get the SET IDENTITY_INSERT ON and OFF around the insert, all in the same batch. The existing test should gain a steps table with an INT IDENTITY key. It should check that the row with step 1 comes through in the copy with its name intact, and that a second copy into the same target still returns false.